The error-report dialog that opens after an unexpected error is answered and closed, but the test only checks that the report file gets written. It should also confirm that every dialog is disposed afterwards, so leaked windows and handles get caught.

Right now TestErrorReportIsStoredByTheServer builds a TestSupport.DialogAnswerer inline in the using statement. It raises an InvalidOperationException through MainForm.OnError, waits for one errorlog file in the data directory, and then checks the report text. Because the answerer is created inline, the test has no reference to it after the block ends. So it cannot ask which dialogs were answered or whether they were released. That matters because other controls are also being made to dispose what they replace, and this test should guard the error-report path in the same way.

I'll assign the answerer to a local variable and keep the using block around it. After the block, I'll assert that everything in answerer.Answered has IsDisposed set. The check must come after disposal of the answerer, not inside the block. I still need to confirm that DialogAnswerer exposes an Answered collection of forms. If it doesn't, that has to change too. The report assertions stay as they are.